Two model instances deserialized from identical JSON, including the same unknown extra fields, do not compare equal, because their extra properties are compared by reference. Equality and hash codes should reflect the actual content of those extra fields, consistently across the vSphere model classes.

Right now Equals on this model checks Name and CertChain by value, but checks AdditionalProperties with a plain ==, which is reference equality. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is reference-based. So two separately deserialized objects with the same extra JSON never match, and the comment openly documents this. The other vSphere models use a reference-or-Equals pattern that is no better for a dictionary or object graph. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent: deep-equal tokens give equal hashes. It also avoids writing a custom dictionary comparison.

DeepEquals treats two null tokens as equal, so I can drop the reference check here. I also update the comment. The hash is still guarded by AdditionalProperties != null. How that property relates to _jsonExtensionData needs a look, so the guard cannot make equal objects hash differently. The DeepEquals and EqualityComparer calls go into each model's Equals and GetHashCode. Tests should pin down several cases. Two instances built from the same JSON with extra fields must be equal and share a hash code. Instances whose extra fields differ must not be equal. Instances with no extra fields must still compare equal.